The dialog code in this area is full of casts that do nothing: keys cast to `Keys`, menu items cast to `IComplexMenuListItem` just to read `Label`, `Name` or `Attributes`, `MsgBoxArgs` cast to `object[]`, and an event argument cast to `NodeEventArgs` just to get its node. They make the code harder to read, and code-analysis tools report them. The same clutter exists in the presentation model, including casts on `null`. I want these redundant casts gone so the code reads plainly, with no change in behaviour.

Several places in this dialog convert a value to a type it already has, or to a base interface whose members the declared type already exposes. `ProcessDialogKey` switches on `(Keys)keyData` even though the parameter is a `Keys`. The verify paths read `Label.Value`, `Name.Value` and `Attributes` through `((IComplexMenuListItem)menuMenuListItem)` although the variable is an `IMenuMenuListItem`. The error handler casts `MsgBoxArgs` to `object[]` twice, once for `Length` and once for the first element. The node handler writes `((NodeEventArgs)e).Node`. None of these casts changes what runs. They only hide what the code is doing.

I drop the casts and access the members directly instead of adding typed locals or helpers, since the goal is less noise. This only compiles if `IMenuMenuListItem` exposes `Label`, `Name` and `Attributes`, probably by inheriting from `IComplexMenuListItem`. It also depends on `MsgBoxArgs` being declared as `object[]` and on `e` already being typed as `NodeEventArgs`. I will confirm each of these against the declarations. One subtle point: if a derived interface re-declares one of those members with `new`, dropping the interface cast would silently bind to the other member. I need to check that this does not happen. In the error handler I also keep the `as BrinoLinException` on the `MsgBoxArgs` element, because that conversion is real.

The presentation model has the same kind of clutter and is cleaned the same way. `(IEnumItemsList)null` passed to the `UpdateDeviceStateEventArgs` constructor loses its cast. Removing it is fine only if no other constructor overload makes a bare `null` ambiguous. The comparison `(ServiceParameterBase)data != (ServiceParameterBase)null` becomes `data != null`. If `ServiceParameterBase` defines its own equality operators, I have to confirm that the static type of `data` still selects the same operator, or the null check could quietly turn into a plain reference comparison. Other files get similar treatment and need the same checks.

A test should show that behaviour does not change. Pressing Insert in the dialog still triggers the insert action. Verifying a menu item still sends the request with the item's label or name, and still skips write-only items. An error event whose `MsgBoxArgs` holds a `BrinoLinException` still shows that exception, while an empty array shows nothing. Node events with a null node or a null tag are still filtered out. Beyond that, the main check is that the build succeeds with no new overload or binding ambiguities.